The sales consolidated concepts entity only exposes each concept's order and type, so code that reads these records cannot see which concept a row is, its name or description, or how it relates to goals and details. We need the entity to also carry the concept id and name, description, whether it is detailed by plan, whether it is a global affiliate, and the related detail and goal ids, with nullability matching the database. That way consolidated sales reports can show and group concepts properly.

Right now SalesConsolidatedConcepts is a LINQ to SQL entity in NorriVo.Core.DAL. It maps only two columns: `_order` as "Int NOT NULL" and `_type`. It follows the usual generated pattern: a private field, a pair of partial OnXChanging/OnXChanged hooks, and a property whose setter compares values, raises the changing and changed notifications, and stores the value. Anything beyond order and type that the underlying table or view returns is dropped on materialization, so callers have nothing to work with.

The need is to map seven more columns: concept, description, detailByPlan, globalAffiliate, idConcept, idDetail and idGoal. I will follow the existing pattern exactly rather than adding a side DTO or a hand-written projection. Every other entity here uses ColumnAttribute with Storage and DbType, and the partial hooks let extension code react to changes without touching this file. Hand-built mapping code would break that consistency, and it would also lose the change-notification behaviour the setters already provide.

The CLR types have to match each column's nullability. concept and description are NVarChar(MAX), so they map to string, which can hold null. detailByPlan and globalAffiliate are nullable Bit, so they map to System.Nullable<bool>. idDetail and idGoal are nullable Int, so they map to System.Nullable<int>. idConcept is "Int NOT NULL" and maps to a plain int. If I got one of these wrong, for example a plain bool on a column that can be null, materialization would probably fail at runtime as soon as a null came back. I will keep the fields and hooks in alphabetical order ahead of _order and _type, matching how the rest of the class is laid out.

Edge cases mostly sit in the setters. The `!=` guard on Nullable<T> uses lifted comparison, so going from null to false counts as a change and raises notifications, while null to null does not. For strings, `!=` compares by value, so assigning an equal string does not fire events. I am not marking idConcept as IsPrimaryKey. The existing order column is not marked either, so this entity probably serves for reading. If it is ever written back through SubmitChanges, whether it needs a key still needs a look.

Elsewhere, the designer model (.dbml), if the project keeps one, should be updated to match these columns, or the next regeneration will silently drop them. A different file is also gaining bitLimitacion and strObservaciones on tblConsultaXArticulaciones, so it makes sense to regenerate both consistently. The query or view behind SalesConsolidatedConcepts must actually return these column names. I still need to confirm that against the database, because a missing column would throw when rows are read. Any consumers that build these objects by hand should probably be reviewed to fill the new fields.

A test should load SalesConsolidatedConcepts rows from a database containing known data. It should assert that concept, description and idConcept come through, and that rows with null detailByPlan, globalAffiliate, idDetail and idGoal come back as null rather than throwing or defaulting to false or 0. A small unit test on the setters can then pin down the notifications: a PropertyChanged event naming "idGoal" fires when the value moves from null to a number, and no event fires when the same value is assigned again.